In the service layer, several local and loop variable names give the wrong idea of what they hold. In this file, two loops that build SQL id parameters from the upload entities call each entity `id`, although it is a whole `TranUploadEntify` record. The names should say what they hold so the code is easier to read and review. Behaviour must not change.

There are two nearly identical blocks here. Each walks `entifys`, makes placeholder names "@id0", "@id1" and so on, adds a `SQLiteParameter` per entity using its `Id`, and joins the names into `ids` for an IN clause. The loop variable is named `id`, but it is the whole entity, so the code reads `id.Id`, which is confusing next to `ids`, `lids` and the "@id" prefix. I rename it to `item`, which matches the `foreach (var item in fileIds)` style used elsewhere in the service code. The same clean-up goes on across the other service files, where names like `slqs`, `npra`, `di`, `r`, `q` and `s` are also being replaced.

This is a pure rename inside each loop's scope. The placeholder naming, the parameter values and the joined string all stay the same, and so does the SQL built from them. I leave the two duplicated blocks as they are. Pulling them into a shared helper would be a separate change and would make a rename-only review harder. No new test is needed beyond checking that the build still succeeds and that any existing tests of these queries still pass.